In the lobbed shot's per-frame update, the call that schedules `CallReturnToPool` once a shot leaves the screen ends in a doubled semicolon. It compiles, but it is a stray typo that clutters the code and may trip linters. It should read as one clean statement with unchanged behavior.

The update moves the shot toward `landingPosition` with `Vector3.MoveTowards`. It then converts the position to viewport coordinates through `Camera.mainCamera.WorldToViewportPoint`. If x or y falls below 0.0 or above 1.0, and `CallReturnToPool` is not already pending, it calls `Invoke` with a delay of 1. That statement ends in `;;`, and the extra semicolon is just an empty statement. It does nothing, so this is purely cosmetic.

I only drop the extra semicolon. I leave the off-screen check, the `IsInvoking` guard and the one-second delay as they are, because nothing in the request asks for a change in behavior. The `IsInvoking` guard still stops repeated scheduling while the shot stays off screen. No new test is needed. A compile check, plus confirming that an off-screen shot still goes back to the pool once after the delay, is enough.